In the car input handling of NewInput, the local values holding the squared forward and sideways speeds have names ending in an unclear "X". Someone reading the gear-selection logic cannot tell that these are squared values compared against GEARSPEEDMIN. I'd like them renamed so the squaring is obvious from the name, with gear behaviour left exactly as it is.

Today fwdSpeedX and sideSpeedX hold fwdSpeed and sideSpeed multiplied by themselves. They are used in three comparisons against GEARSPEEDMIN. The first is the neutral-reset check in gearChange. The second is the low-speed branch under m_bBrakeRelease, which picks gear -1 or 1 from backwards and vertical. The third is the else-if that checks sideways speed together with angularVelocityMagnitude. The comment above already says squared speed is compared against GEARSPEEDMIN, so 0.20 works out to about 0.45 units per second. The "X" suffix says none of that, and someone skimming the branches could mistake these for plain speeds or an axis component. I'm renaming them to fwdSpeedSqr and sideSpeedSqr, which matches the Unity-style "sqr" naming a C# reader will recognise.

This is a rename only. Every comparison, operator and threshold stays the same. The un-squared fwdSpeed is still used for the sign check in the else-if branch, and that is correct because direction needs the raw value. angularVelocityMagnitude is still compared un-squared against the same constant. That mismatch with the squared speeds already exists; I'm leaving it alone, but I'd note it separately rather than hide it in a naming change. Both locals are function-scoped and nothing else in the project is changed, so no other files need updating. There is no new behaviour for a test to cover. Existing gear-selection tests, if any, should pass unchanged, and a compile plus a quick play-mode check of neutral, forward and reverse engagement is enough.